The skill code is full of small methods that store a value in a local variable only to return it on the next line. Examples are the description builders in AppModuleSkillHelper and many flag and getter methods in AppSkillBehaviorBase. This adds noise to code that is already long. The goal is to return these results directly and keep behavior exactly the same.

Today both GetDescription overloads in AppModuleSkillHelper build a string with string.Format into a local called description and then return it. The helper methods in AppSkillBehaviorBase follow the same pattern: IsMainSkill, IsSupportSkill, GetResourceID, GetSustainType, GetEffectRate, GetEffectVal, the ChkEvalParam checks and others. None of these locals is read twice or inspected before it is returned, so the variable only adds a line and a name. I return the expression directly. The arguments, the null guards that return string.Empty, and the evaluation order all stay the same.

I keep the comments that explain the format placeholders, the 0.01 percentage rate and the line condition, because they still describe the returned expression. I am not restructuring anything further, such as merging ChkEvalParamLineEnable with ChkEvalParamLineDisable even though their bodies match. That would change structure, not just style. No new test is needed beyond the existing ones. If there is one for descriptions, it should check that the formatted output is unchanged, including the absolute values.